The renderer override in StateColorStyle draws a control's fill, outline and text using member names that cannot be read: the GUI singleton, the visual-state enum, the colour helper, and the element's rectangle, text and colour getter. Other skins in the codebase are getting the same cleanup, and this file should follow. A reader should be able to tell what each call draws without tracing opaque symbols. Rendering must not change: the same colours, alpha scaling and text flags for every state.

The override casts the incoming state to an index into fillColors, outlineColors and textColors. It takes alpha from the element's normal colour and scales each state colour by that alpha. Then it fills the control rectangle, draws a one-pixel outline, and draws the element's text with the element's own flags. All of this goes through unreadable identifiers. Those same symbols are being given readable names across the project: the state enum becomes GameGui.ControlVisualState, the singleton accessor GameGui.Singleton, the alpha helper Util.ScaleAlpha, and the element members GetNormalColor, controlRect and controlText. Fill and text drawing become FillRect and DrawText. Since those names change at the declarations, this file has to follow or it won't compile.

This is a rename only, not a restructure. I could cache the rect or fold the three ScaleAlpha calls into one loop, but that would mix a behaviour risk into a mechanical edit. Some names stay opaque because they have no readable counterpart yet: the outline call 鼯覚剉鹒櫲殷戵楳, the element's flags field 沍醰偻忓蟻垳無枋, the base class and the element type. I'll keep those as they are for now and not guess at names. The override signature must still match the base method 硯屜暱阏掕婝疎寯, so its parameter type changes together with the base declaration.

To check it, I'll render each state against a snapshot taken before the edit: same fill, outline and text colours, alpha scaled from the normal colour, and the same text flags. The build will catch any member I mismap.